The menu controllers get their managers through the generic accessor, as in Singleton<GameManager>.Instance, Singleton<AdsManager>.Instance and Singleton<MenuManager>.Instance. This is wordy, and it is not how the rest of the code is meant to reach these managers. I want the pause menu and the other menu controllers (level fail, level complete, level selection, loading, main menu) to use each manager's own Instance. Behaviour must not change. The pause, resume and restart ordering stays as it is, and so do the ad fallback rules and the scene indices. Only the way the managers are reached changes.

Today PauseMenuController reaches every manager through Singleton<T>.Instance. OnEnable calls LevelPaused on GameManager. It then tries an interstitial through AdsManager and falls back to a rewarded video, and it skips both when DataCentre.NoAds is set. The quit path calls LevelResume, deactivates the previous menu and loads scene 1. The restart path calls LevelResume and then LevelRestart, and loads scene 2. Resume only calls LevelResume. The comments make the ordering matter: every exit from this menu must resume the level, and the restart path must resume before it restarts. The other controllers follow the same ad pattern and scene loads, and they use the same generic wrapper.

The need is uniform access, not a bug fix. I mean to point every call at GameManager.Instance, AdsManager.Instance and MenuManager.Instance directly. This probably relies on those classes exposing a static Instance, perhaps through a base class; I still need to check that it exists and that it returns the same object the generic accessor did. If it does not, calls resolve to a different or null instance and nothing works. I considered keeping Singleton<T> and adding a shorthand, but that leaves two ways to reach the same object. A local alias only hides the issue. This is a mechanical substitution, so I keep every argument as it is, including the true/false flag passed to IsAdAvailable, and I keep the call order intact.

The same edit has to reach every controller that uses the wrapper. I will search the project for any remaining Singleton<...>.Instance uses, including files outside these menus. A test should confirm three things. Opening the pause menu pauses the level, and each exit resumes it. Restart sends LevelResume before LevelRestart and then loads scene 2. With NoAds set, no ad is requested.